When a Postgres connection string is built and then parsed back, the schema is lost. The builder writes it as "SearchPath", but the parser only looks for a misspelled "search_patch" key, so Schema comes back empty and the setting ends up in the leftover additional parameters. Parsing should recognise the usual spellings of the search path key. Quoted values, for example a password containing ";", should come back whole and without their quotes.

The parser pulls each known key out of pConnString with ExtractAndRemove. That method builds a regex from the key names and takes everything after "=" up to the next ";". For Schema it asks only for "search_patch". The builder writes "SearchPath", so a build-then-parse round trip never fills Schema, and the comment by the builder admits this. The fix is to look for "search_path", "searchpath" and "search path" together. Matching is case-insensitive, so this covers the builder's own output as well as strings written by hand. Changing the builder to write the misspelled key would be wrong, because Npgsql itself would not understand that key.

The value pattern also needs work. A value runs up to ";", so a quoted value holding ";" gets cut short and keeps its opening quote. I am adding two alternatives before the plain one. The first is a double-quoted value where "" means a literal quote. The second is a single-quoted value where '' means a literal quote. I return the matching group with the doubled quotes collapsed and fall back to the plain group otherwise. Replace removes every occurrence of the key, as it does now, and only the first value is returned. The other parser has the same misspelling and the same ExtractAndRemove, so it gets the same changes.

Tests should check that a Schema survives a build-then-parse round trip and that each key spelling is recognised. They should also check that quoted values with ";" and with doubled quotes come back intact, that unquoted values still parse as before, and that ParametrosAdicionais no longer holds the search path.